On the character screen, pressing the back key leaves the boost selection, boost purchase and upgrade purchase windows open over the main screen, where a player can still buy from them. Going back should close every one of those windows along with the screen.

The character screen opens its slot and purchase windows under the interface root rather than under itself. Probably the back key's path closes only the screen object, so BoostSelectionWindow, BoostPurchaseWindow and UpgradePurchaseWindow stay alive on top of the main screen. I plan to override Close in CharacterScreen and have it look through transform.parent for those three window types and destroy them with NGUITools.Destroy before calling base.Close. I prefer that to reparenting the windows under the screen, which might change how they are laid out or drawn. Hooking only OnBackButton would miss the key, and possibly other ways of leaving the screen.

The test should reproduce the stacking. It opens the screen with a boost slot unlocked and clicks BoostSlot1, BoostSlot3 and the encyclopedia upgrade. Then it presses Escape, advances a frame, and asserts that MainScreen is current and that none of the three windows exists. The script's click command may need to find active objects by name and index for this, which probably means touching the Program helper too.